The schema validation test only checks that invalid and malformed XML files are rejected. Nothing confirms that a document that matches the schema passes and gets a success report. Nothing checks that a validation error report says which line the problem is on. Coverage for the success path and the line information is needed so that regressions in either are caught.

Right now the test builds an XSD in a temp directory with an int-typed `word` element. It writes `bad.xml`, whose content is not an int, and `broken.xml`, which is not well-formed. It asserts that `Analyze.Xvalid.validTxt` returns false, that the report starts with the file path, that it contains "Validation error" or "XmlException: ", and that it ends with "Validation finished fail". The happy path is never exercised. I'll add a `good.xml` containing `5`, assert that `validTxt` returns true and that the report ends with "Validation finished successful", and rename the test to match.

One subtlety is that the same `report` string is passed by ref to every call. I'm checking the good file first and then asserting `StartsWith` on the bad file's path, so `validTxt` has to replace the report, not append to it. I still need to confirm that. For the error case, the report labels lines with the Ukrainian "Рядок:". Asserting ", Рядок:1," pins down that the line number is actually reported, and that it is correct for a single-line document.